After a wrong password the app moves to the image-auth login screen, but that screen drops the image's id and the typed captcha text, so the service never checks them. A wrong image text therefore goes unreported. A locked account's lock screen also cannot say how many minutes remain. The screen should send both values, and the lock timing from the reply should reach the lock screen.

Today this form's background login reads the id and password through Invoke and calls FIL.login with only the login data, id and password. The service therefore sees a plain login and cannot reply with its wrong-image-text code, 1005. FIL.login is being widened. It now takes the image-auth data pointer and text, sends them as ImageAuthId and ImageAuthText, and hands back the account's remaining and release times through out parameters read from the reply headers. I read txtCaptchaText on the UI thread the same way as the other boxes and pass m_p_cImageAuthData with it. The two times go straight into m_iAccountRemainingTime and m_iAccountReleaseTime so the lock screen can show the minutes.

The plain login form now passes nulls for the image values, which leaves that path as before. Whether m_p_cImageAuthData can still be null when this button fires needs a look; FIL.login accepts null. Tests should pin the order and text of the two messages (wrong id or password, then wrong image text). They should also pin the lock message showing 「30分」.